The document method that ObjectEditCommand uses to swap in mesh items is named xgy. The name says nothing about what it does, so the apply and undo paths are hard to read and maintain. It should have a name that describes the mesh replacement it performs.

ObjectEditCommand.ApplyCurrent hands GetCurrentItems() to the document's xgy method. ApplyPrevious, the undo path, hands it GetPreviousItems(). Each then loops over the same items, calls RecalcBounds on each MeshModel, and refreshes the preview and slicing. From these two call sites, xgy takes a collection of mesh models and puts them into the document. Why it has such an opaque name is unclear. I'm renaming it to ReplaceMeshes so the command reads as what it does. This is a pure rename: the arguments, the order of calls and the refresh steps after it all stay as they are.

The method lives on the document type, so the definition and every other caller have to be renamed at the same time. I still need to search the project for those. I'll also check whether xgy is reached by reflection or by a string name anywhere, because the compiler won't catch those. No new test is needed beyond confirming that it builds and that an object edit can still be applied and undone with the same result.